In the InputListbox prompt-layout editor, the validation-file loading code and the control-enabling code use meaningless local names such as `empty`, `num` and `flag`. That makes the code hard to read and review. Related editors are getting the same cleanup. The local variables should get descriptive names, and behaviour must stay exactly as it is. That includes the file-name display in the combo box and the enabled state of every editor.

Today the loop over validation files takes each `listValFile.FileName.DesignValue` and finds the last backslash with `LastIndexOf('\\')`. If there is none (a negative index), it adds the full value to `cbValidationFile`. Otherwise it adds the part after that backslash. The result sits in a string called `empty`, which is misleading because it holds a file name. The index sits in `num`. Further down, a local `flag` is hard-coded to false and negated into the Enabled property of five controls. The comment already says every editor stays enabled, but the name gives no hint of what the flag is meant to express. I'll rename these locals to `strFileName`, `iLastSlash` and `bReadOnly`, following the hungarian-style names used elsewhere in the editors.

I'm deliberately not changing logic. I could collapse the constant flag into plain `true` assignments, or fix the noted mismatch between bare file names in the list and a path-bearing EditValue. Either one would change behaviour or widen the scope, and this is purely a readability pass. The edge cases stay the same: a name with no backslash still appears unchanged, and a trailing backslash still produces an empty item. A test, if any, should confirm that "C:\Data\Parts.csv" still lists as "Parts.csv" and that all five controls remain enabled. The other editors getting the same treatment need their own careful renames.